Opening the graph's data table fails with a DuplicateNameException whenever two axes of a stream share the same title. It also fails when a stream has no values. The table should open in both cases, and every axis should get its own column headed by its plain axis title.

The loop over a stream's axes uses GraphCreatorHelper.GetAxisTitle as the DataColumn name. DataTable column names must be unique, so a second axis with the same title makes Columns.Add throw. The existing comment already notes this. The inner loop also reads stream.Values.Count with no null check, so a stream without values throws as well.

I only need unique internal names, not unique visible text. Since Caption is set separately from the column name, I'll keep the Caption as the plain title and make just the column name unique. To do that I check table.Columns.Contains and append " (2)", " (3)" and so on until the name is free. Contains is case-insensitive here, so titles that differ only in case also get a suffix, even though Add would accept them. The later lookups by columnName still work because they use the final, suffixed name. I'll also guard the value loop so that null Values just leaves the column empty.

Tests should cover two and three axes with the same title, a title that clashes with a column created earlier in the table, and a stream with null Values.